The review screen in the PM 601 view can throw when it lists warnings for a loaded paper. It assumes the paper's issue collection is exactly a list of object arrays and force-casts it. Any other collection type, such as an array or a read-only list, breaks the whole review display. Users should then see the totals, payments, taxes, payroll and warnings for every loaded or passed-in paper, whatever collection holds the issues. The local variable in that method is also named in a way that does not say it is simply the paper being reviewed.

DisplayReview takes an optional Pm601Paper and falls back to the loaded one, returning early if both are null. It fills the totals, documents, payment cross-summaries, payments, taxes and payroll grids from that paper. It then builds the warnings rows from three sources: the paper's Issues, the findings on each dossier document, and every dossier outcome whose Status is not "Importado". Last it sets whether generate and generatePdf are enabled, from the document count, and writes the status line.

The fragile part is the warnings rows. Issues is hard-cast to List<object[]> before the projection runs. A cast like that holds only if the runtime object really is that list type. If Pm601Paper builds or exposes Issues as an array, a read-only wrapper, or any other sequence of object arrays, the cast throws InvalidCastException. That happens partway through DisplayReview, after several grids have already been set. The warnings grid, the export buttons and the status text are then left stale. The projection only needs to enumerate the items and index into each one, so the concrete type does not matter.

I plan to drop the cast and call Select directly on Issues. That compiles only if Issues is declared as some IEnumerable<object[]>, or another element type that supports indexing with [0], [1] and [2]. I still need to check the declaration on Pm601Paper. If it is object or a non-generic type, the fix belongs in the property's type, not in another cast. Converting with ToList first or using an "as" cast would keep the dependency on one concrete shape, or turn a crash into silently missing warnings. Enumerating the declared type is the honest version.

While I am here I will rename the local from session to current. The value is whichever paper is being reviewed, the argument or the loaded one. Calling it a session blurs it with the fiscal-session export nearby. The rename is purely local and touches every use in the method. Behavior stays the same apart from the cast.

Some edge cases stay as they are. Each issue entry is still read at positions 0, 1 and 2 with null-conditional ToString. A null element value is tolerated, but an array shorter than three would still throw IndexOutOfRangeException. I am not changing that here, but it is worth noting. If Issues itself can be null, Select will throw, just as the cast path would have after the cast. Whether the property is guaranteed non-null needs a look. The comment above the rows still describes the content correctly: UUID, file and message, plus findings and non-"Importado" outcomes.

A test should build a Pm601Paper whose Issues is not a List, for example an array of object arrays, then call DisplayReview and check three things. The warnings grid should hold one row per issue, plus the document findings and the non-imported outcomes. generate and generatePdf should be enabled exactly when the dossier has documents. The status text should report the same row count. A second case with an empty Issues collection and no documents should leave both export buttons disabled without throwing.